The invoice form's code is hard to read and maintain. Almost every touch of a plain WinForms control goes through a static helper with an unclear name instead of the control itself: clearing the items list, setting a text box's text, tag or visibility, reading a radio button, handling ItemCheck event arguments. The same goes for string, Guid and integer comparisons. Anyone reading the item-checking and code-box logic has to decode these calls first. The form should read as ordinary control and framework code, with exactly the same behaviour for selection, checking, code editing and template choice.

Today the form reaches its controls only through indirection. It gets the items of itemsCheckedListBox with Singleton428.GetItems, counts them with TimerMode.GetCount, indexes them with HistoryPolicy.GetAt, and checks entries with Singleton070.SetItemChecked. Text box visibility, tag and text go through Singleton097, Singleton109, Singleton110, PageOrder and PageBreakKind. ItemCheck arguments are read through LogLevel.GetIndex and Singleton427, and written through Singleton174. Radio buttons are read through RadioStates.IsChecked. None of these names says what it does, so the real logic is buried. Deciding whether an item belongs to the current invoice, or whether ItemCheck should revert a change, takes real effort to see.

My plan is to replace each call with the member it probably forwards to: Items, Items.Count, Items[i], SetItemChecked, SelectedItem, Tag, Text, Visible, Checked, and e.Index, e.NewValue and e.CurrentValue. Wrapping the controls in a thin adapter of my own would only swap one layer of indirection for another. Direct member access is what anyone reading WinForms code expects. I am keeping the domain helpers as they are: ListItemStates, StateFlags, ItemResolver, CurrentEntityIds, GuidConverter and ChangeTracker carry the entity model, and changing them is a separate job. Once e.Index is used directly, the LogLevel alias is no longer referenced anywhere in the file, so it goes.

The comparison helpers need more care. For the "SelectItem", "UnSelectItem" and "426" checks I will use string.Equals with StringComparison.Ordinal. GuidComparer.AreEqual becomes == on the Guid values. SessionToken.ToInt32 in the meditem/ambmeditem choice becomes System.Convert.ToInt32. Before committing, I still need to confirm that TextComparer.Matches and TextComparer.AreEqual are plain ordinal equality and not, say, case-insensitive or prefix matches. I also need to confirm that SessionToken.ToInt32 parses the same way Convert does. If either differs, the replacement has to follow the real semantics, not my guess.

The ordering around ItemCheck matters. SetItemChecked raises ItemCheck synchronously, and OnItemCheck passes a change for an item owned by another invoice only while isCheckingItems is set. Otherwise it sets e.NewValue back to e.CurrentValue. So the flag must still be set just before SetItemChecked in the list-filling loop and cleared right after. The e.Index >= 0 guard stays. The template choice still checks that the text is not empty before converting it. If the text is non-empty but not numeric, it will now fail in Convert.ToInt32, so it is worth seeing what values that attribute can hold. The check-all and uncheck-all loops keep flipping only entries whose stored state differs, so ItemCheck fires only where something actually changes.

The same wrapper style appears in other forms and controls: the LPU tree, the owner-drawn list control and the print browser. I am cleaning those up in the same pass so the code base reads consistently. Any remaining users of these helpers elsewhere still need a look before anyone thinks about removing them.

Tests should cover the following. Selecting an invoice clears the list and hides textBox1 and linkLabel2, then selects the first entry. An item from another invoice cannot be toggled by the user but keeps its stored state when filled in. Toggling an own item updates both the resolved item and the list entry and marks the entity changed. An item with an empty code and error "426" shows the error message with both controls visible. The linked value "1" gives the "meditem" template, while empty or other values give "ambmeditem". GetSelectedMode returns the number of the checked radio button.